When the effect summary control runs under Mono, its labels and text boxes bound to the view model stay blank or stale, even after a search finishes. The medicine name, medicine code and result message should show the current search so users can see what was searched and how many results came back.

In the constructor I set bindingSource.DataSource to _viewModel and summaryBindingSource.DataSource to _viewModel.FilteredSummaries. The simple bindings on the labels and text boxes probably sit on bindingSource. Under Mono they only bind once a binding context reaches them, and this control creates its own context only when something first asks for one, so in practice they never get bound. Assigning a fresh BindingContext in the constructor makes that happen. After ExecuteSearch I set bindingSource.DataSource to the same _viewModel again. Mono's BindingSource does not pass that view model's PropertyChanged on to the bound controls, so the new values never arrive. Calling ResetBindings(false) makes them re-read. That is false because only values change, not the schema. It is cheaper than rebuilding each Binding or writing to the controls by hand, and it leaves the grid's own source alone.

The test should run a search and then read the control's termsOfMedicineTextBox, termsOfMedicineCodeTextBox and resultLabel. The expected text is "ロキソニン錠60mg|1149019F1021|1件の検索結果を取得しました。".